Several round-trip tests build the same starting state by hand: insert music over a selection, clear the selection, find the inserted event and select it. The steps differ slightly between tests and are easy to get wrong. The tests should share one consistent setup for a selected, tagged music event.

Right now RuleTests has a private Music helper that picks the one event whose media has a Comment. Three round-trip tests repeat the setup by hand: set SelectionLength, call Fire, find the music and mark it Selected. They do not agree on the details. One uses a 2 s selection and leaves it set until after its first check. Another uses 4 s and finds the event with Events(vegas).Single() instead of checking the comment. I want Music moved into the shared helpers, next to Events and SoundAt. Alongside it goes a helper that inserts over 4 s, resets the selection to zero, and returns the music already selected. Finding the event by its tagged comment is more exact than Single() alone. It also keeps working once a test adds other events.

RoundTripOnlyForOneSelectedTaggedAudioEvent relied on the 2 s selection still being active for its "Selection is" assertion. Since the helper now clears the selection, that test has to set S(2) again itself just before that check. The other tests only need their setup lines swapped for the helper. After that they should behave as before, with RoundTripWithNoExportShowsError switching from a 2 s insert to 4 s.